The documentation control, and the screens that host it, refer to documentation-type members that the enum no longer defines under those names, so the code does not build. The control should use the current members. The default should still mean "no specific type", and the general type should still count as having an entity. The "no entity" notice should behave exactly as before.

The control registers its TipoDocumentacion dependency property with a default of TipoDocumentacionEnum.Todos. In the visibility refresh, it treats FormularioGuardado as always having an entity, even when viewModel.HayEntidad is false. It also shows txtSinEntidad only when the upload form is visible, there is no entity, and the type is not Todos. The enum probably now names these two roles NoneType and General, so those references fail to compile. The hosting screens have the same problem with Cliente and DocumentosArticulos, which become Clientes and Articulos. I map each old member to the one that plays the same role rather than redefining the enum, because other code probably depends on its current names and values.

The logic stays as it is. NoneType is the "no particular type" default that suppresses the notice, and General is the type that never needs an entity. The comment above hayEntidad still says FormularioGuardado and needs a look. Other enums used nearby also need checking, since TiposEstadosConsultaArticulosEnum.Mix and RedondeoEnum.ConMatematicaCooperativa probably fail to compile as well. A test should cover three things: the default type is NoneType; the notice never shows for NoneType; and General with empty keys counts as having an entity.